During drag gestures, the code takes and releases mouse capture by calling the user32 SetCapture and ReleaseCapture functions directly, but those declarations are not available here. Dragging in the sorted-objects view should still deliver MouseUp when the button is released outside the view, using only what the view itself provides.

Right now, when a drag starts in McSortedObjects, the code sets m_DraggingSsf, sets m_bDragging, and calls SetCapture on _view.ClientWindowHandle. That keeps mouse messages coming to the view, so MouseUp still arrives when the button is released outside it. The MouseUp path clears m_bDragging and calls ReleaseCapture. Both calls depend on user32 declarations, and those are not at hand. The view already has a Capture property, so I can set _view.Capture to True on mouse-down and to False on mouse-up, and keep the comment explaining why.

One thing to confirm: setting _view.Capture captures the view's own handle, which may not be the same window as ClientWindowHandle. The capture target could therefore change, and I need to check that MouseUp still reaches this code path. Setting Capture to False when the view doesn't hold capture should be harmless. McSeqView and McOnScreenTemplate use the same pattern and need the same replacement. A test should start a drag, release the button outside the view, and check that the drop is handled and that m_bDragging ends up False.